Without AR, the model can only be moved when the screen reader is on, through the toolbar's reposition button. Even then, nothing in the app ends the move; the test scene supplies its own "Place here" button for that. The tutorial's first step asks the user to hold the model and move it, but a hold does nothing. A hold on the model should start the move, and letting go should set the model down where the finger is. The video and settings screens should also open and close through the app itself. The exploration jobs should check all of this.

Job 8 currently turns the reader on, taps RepositionButton and checks for ArtefactRepositionNoAR. It then turns the reader off and leaves the state by tapping RepositionDoneButton. That button comes from the player scene, which returns to the previous state because nothing in the app ends a reposition without AR. So the test never covers how a sighted user moves the model, and it never checks where the model ends up. Job 19 pauses the video with a blind touch at 540 960 and reads Find<Video>().isPlaying. The scene also opens the video panel from its own Hotspot.OnHotspotTriggered handler.

Now ArtefactManipulator will start a timer when a press lands on the model in ArtefactExploration without AR. After holdTime, with the finger still within holdSlop, it changes to ArtefactRepositionNoAR. ArtefactLoader will then follow the finger across the floor at the height of positionNoAR and return to ArtefactExploration on release. The scene's done button and its settings and video wiring go away, so the tests have to drive the app's own paths.

For the first half of Job 8, I launch without prefs, agree to the terms and wait. Then I touch 540 1100, which should be on the model, and wait 1.5 seconds, longer than the one-second hold. I check both the state and the tutorial step: RepositionArtefactFinish while moving, and RoateScaleArtefact after release. I keep the tutorial name spelled as it appears in the output, even though the spelling is unclear. After moving to 800 600 and releasing, I project the parent of ArtefactLoader through Camera.main and expect x 800 and y 600 at zero decimal places. That pins down that the floor-plane intersection lands the model under the finger.

The second half keeps the reader path. It skips the tutorial and starts the move with RepositionButton. After the reader is turned off, a plain touch and release at 300 700 must end the move, giving ArtefactExploration with ArtefactRepositionNoAR as the previous state. The toolbar should then show TorchButton and drop RepositionButton. There are edge cases worth remembering even if they go untested. A press over UI never arms the hold. A second finger (a pinch) clears it. Drift beyond the slop cancels it. AR mode never arms it.

For Job 19, I tap warrior_video a second time instead of a raw touch. It should pause the video, and Host.Analytics must hold exactly one event with id=warrior_video, which proves the tap did not trigger the hotspot again. I also check "state: Video" on open. After "back", the state must be ArtefactExploration with Video as the previous state, and VideoCloseButton must be gone. Job 15, in the other test file, gains a matching step: SettingsCloseButton returns to ArtefactExploration from Settings.